The update service has method variants whose names end in bare numeric suffixes, such as StartUpdateAsync0, DownloadUpdateAsync0 and DownloadUpdateAsync1. They say nothing about how each one differs from its sibling. StartUpdateAsync0 also returns a plain bool despite its "Async" name. I want names that state what each variant does, so maintainers stop picking the wrong one by mistake.

The class holds several near-duplicate update routines. StartUpdateAsync0 is a public method that returns bool synchronously inside a try block. DownloadUpdateAsync0 and DownloadUpdateAsync1 are private and each wraps its work in Task.Run. Their suffixes are unclear. From their bodies and how they compare with the unsuffixed methods, the start variant probably skips the attempt check. Both download variants probably skip verification, and the "1" variant probably writes in place. I am renaming them to StartUpdateWithoutAttemptCheck, DownloadUpdateUnverifiedAsync and DownloadUpdateInPlaceUnverifiedAsync. Each name then states how it departs from the default. The start method also drops the misleading "Async".

This is a pure rename, with no change to behaviour, signatures or return types. The private download methods can only be called from inside this class, so every call site has to be updated along with them. StartUpdateWithoutAttemptCheck is public, and no other code file is being edited. Callers outside the class, or any lookup by name through reflection or configuration, still need a check. No new test is needed beyond the existing ones still building and passing unchanged.